Saving the XML of the invoice selected in the quick electronic-invoice list files it in the wrong place. The archive code still expects the date column as dd/MM/yyyy and takes the file name from column 2, but the list now holds the date as yyyy-MM-dd and the file name in another column. The year and month folders come out wrong, and the file gets a wrong name. Saving should put the file under FattureElettroniche\year\month with its real name and the XML content. Asking before overwriting an existing file should still work.

The save routine in FatturePAFast builds the archive path from the row selected in DataGridView4. It reads the date in column 5 and cuts out characters 6 to 9 as the year folder and characters 3 and 4 as the month folder. That only works for a dd/MM/yyyy string. It takes the file name from column 2 and the XML content from column 7. If the file already exists, it asks whether to overwrite. On yes it deletes the file and writes it again with AppendAllText. On no it writes nothing and shows no message.

The cause is a mismatch with how the grid is filled. RiempiElencoFatture writes the date in column 5 as yyyy-MM-dd. So the old offsets read the wrong characters: the year folder gets the day and part of the month, and the month folder gets part of the year. The file name the routine needs probably now sits in column 8, not column 2. I should still check that against RiempiElencoFatture before I rely on it. Every place that names the file has to move together: the existence check, the overwrite prompt, the delete, and both AppendAllText calls. If I miss one, the prompt asks about one file while another gets written. The NumAppoggio extraction also reads the name with Length - 9 and five characters, so it moves to column 8 as well. Column 7 stays the content source.

I could parse column 5 into a Date and format the year and month from that. But CDate-style parsing depends on the regional settings, and the grid fixes the text layout anyway. Taking the year from positions 0 to 3 and the month from positions 5 and 6 matches that layout directly, and the month keeps its leading zero without extra formatting. I could also make RiempiElencoFatture write dd/MM/yyyy again. Other code that reads the list probably expects the ISO form, though, so I would rather change the reader than the writer. I will update the comment above the year extraction to describe the yyyy-MM-dd layout and name RiempiElencoFatture as the source.

Some edge cases stay. A date value shorter than seven characters still throws on Substring, and the comment says so. NumAppoggio uses Length - 9, which still throws when the name in column 8 is shorter than nine characters. The If NumAppoggio.Length > 4 branch assigns the same value a second time, so I will leave that alone. The folder-creation logic between the extractions is untouched; it just receives correct year and month strings now. The routine still runs on CurrentRow, so it needs a selected row.

I should check any other code that reads DataGridView4 column 2 as the file name or column 5 as dd/MM/yyyy, in this form or in forms that copy this routine. Those would carry the same fault.

A test should fill a row with "2024-03-15" in column 5, a typical XML file name in column 8, and content in column 7. It should then check that the file lands in FattureElettroniche\2024\03 under that name with exactly that content. A second test starts with that file already present: answering yes replaces the content, and answering no leaves the file unchanged.